The base enemy code has confusing local names that make it hard to read and easy to misuse. In the dead-state physics and execute code the enemy is held in a variable called curPlayer, which suggests a player. In the spawn setup a float named goRight sits right beside the field _goRight but holds a random roll, not a direction. The invasion scoring uses player_p and color1. The ground-state physics also ends with a local cast that nothing uses. The code should read clearly and behave exactly as it does today.

This is a naming cleanup. Gameplay must not change. The dead state's UpdatePhysics casts the actor to MBBaseEnemy and stores it in curPlayer. It checks _spawning and zeroes velocity. It calls _respawn when the sprite is hidden and Lives > 0. It then sets VelocityX to 0 and adds gravity times elapsed to VelocityY. Execute uses the same curPlayer name and returns "inAir" once the enemy is Alive and not spawning; otherwise it returns null. Everything in this state is an enemy, so curPlayer misleads the reader. Other code in the project uses curPlayer for real players, which makes the confusion worse. I'll rename it to curEnemy in both methods.

The ground-state UpdatePhysics calls base.UpdatePhysics and checkArenaLoop, then ends with MBBaseEnemy curEnemy = actor as MBBaseEnemy, which nothing reads. It is dead code. Deleting it changes nothing, because an as-cast has no side effects. Removing it also means the name curEnemy isn't declared in one state and then reused with a different meaning in the next.

In the spawn setup, goRight holds a value from GetFastRandomFloat(-1.0f, 1.0f), and _goRight is the real direction flag. A negative roll sets _goRight to true and FlipX to false. A local named like the field, holding something of another type and meaning, invites someone to swap the two by mistake. I'll call it directionRoll. The comparison `< 0` and both branches stay as they are.

In _die, in Invasion mode, player_p becomes player and color1 becomes teamColor. The logic stays the same: GetNumControlledBases for the team, zero bases bumped to 1, and UpdateTeamScore with numbases * _pointValue. I'm keeping numbases and leaving the scoring comments as they are, since they still describe the behavior correctly.

I considered a broader refactor, such as pulling the shared curEnemy cast into a helper or restructuring the states. That would go beyond a readability pass and could introduce behavior changes. Local renames keep the risk low. The neighbouring player, flag, platform and respawn-manager code gets similar tidying at the same time, and this file should use the same naming style. Every rename is local to one method, so no other file references these names and no callers need updating.

Nothing here needs a new test, but existing behavior should stay pinned. In Invasion mode, a kill by a player whose team holds zero bases awards _pointValue, and holding N bases awards N times _pointValue. The spawn direction still follows the sign of the roll. In the dead state, a spawning enemy stays at zero velocity. A hidden enemy with lives respawns. Execute returns "inAir" only when the enemy is alive and not spawning. A full build should confirm that no stale reference to curPlayer or goRight remains.